Loading the LM document state records fails or returns wrong data. The mapping reads the user and action-date columns under names that do not match what the query result provides. Users and action timestamps should be filled in correctly for each document state entry.

The projection that builds each LMDocState reads its fields from the rows of a DataTable. DocumentKey comes from DMSRENDITIONKEY, Key from VALUENAME, Value from STRINGVALUE and Dms from DMS, and those columns are fine. User and ActionDateTime, though, are read from USER_ID and ACTION_DATE. The result set probably names these columns USERID and ACTIONDATE, without underscores. Indexing a DataRow with a column name it does not have throws an ArgumentException, so the whole load probably fails, not just those two fields.

The simplest fix is to read the names the result set actually uses. Aliasing the columns in the query would also work, but the query text may be shared or harder to change, so I'll leave it alone. Because nothing else in the project changes, I should check that the query or view really returns USERID and ACTIONDATE. A test should feed a table with those column names and check that User and ActionDateTime come through. It should also cover DBNull values, which Convert.ToString turns into an empty string.